The gain calculation for the echogram and its caller use misleading names. The out parameter for the absorption term is misspelled as "absoption". The caller stores the two gain results in opaque names, and it calls the lower depth edge of the zoom "distanceStart", which suggests sailed distance rather than depth. Rename these so the integration code reads correctly and is easier to maintain, without changing behaviour.

CalcGainParameters fills two out values. The first is a beam-angle/gain term. For "Fish" and "Sp" it is built from equivalentBeamAngle, saCorrection, soundVelocity and pulseLength. For "No" and "Pr" it uses gain, power and frequency instead. The second value is twice the absorption, and it is set only in the "No"/"Pr" branch. That second parameter is spelled absoptionTerm. In the integration routine the caller receives the two values as tvg_term1 and tvg_term2 and passes them on to pin.Integrate. The same routine also has distanceStart, which is really zoomRangeStart plus zoomRange. The upward-looking swap reassigns it, and the Bottom and surface clamps use it, so the name actively misleads. A comment even has to explain that it "refers to depth".

I'll rename the out parameter to absorptionTerm. In the caller I'll use gainTerm and absorptionTerm, and I'll replace distanceStart with zoomEndLimit, reworded so the comment says this is the deep edge before the bottom limits apply. I'm only renaming, not splitting the method or changing its signature shape. The argument order into pin.Integrate must stay exactly the same, and every use of distanceStart has to move over, including the swap branch. The caller passes its out arguments by position, so it does not break. Integrated values should come out identical for every TVG mode and every echogram type.